When an EDE row is linked to a SymXml symbol, loading the EDE file next to the symxml should configure that symbol's object: it should take the row's name and instance number and keep its symbol link. Today the row and the symbol do not end up as one object.

In the override merge loop, the matching object is found in one of three ways. The device is matched as the device. An override that is itself a SYMXML_OBJECT is matched by its SymXmlName. Anything else is matched only by identifier through m_instManager. An EDE row tied to a symbol through LinkSymXmlObject is probably a plain config object, and its identifier differs from the symbol object's. So it misses the symbol and lands on some other object, or on none.

I plan to build a reverse map from identifier to symbol name out of ovr.m_objNameMap. For a linked row, I look up the symbol object and give it the row's identifier before merging. I set the name before MergeObjects so the device's name index stays current. A symbol object is renamed only when the override really sets PROP_OBJECT_NAME, which matches how MergeObjects treats an unchanged name.

The object identifier default for SymXml objects is read at fixed raw offsets. That read needs a look, and I will switch it to the field access on tagBACSTAC_PROPERTY_CONTENTS.

The test should load plant.symxml with plant_sym_EDE.csv and check that "Boiler temperature" is a SYMXML_OBJECT with SymXmlName "PLC.Temp" and InstNr 7. It should also check that PLC.Pump is still present.